The main menu has Leaderboards and Achievements buttons, but pressing either one does nothing. Pressing them should open the matching leaderboard or achievements overlay, and Back should close it, so players can see best times and earned achievements from the menu.

In SyberioMenuMainHandler, the button switch has cases 6 and 7, which are the leaderboards and achievements buttons. Both cases just break, so pressing them does nothing. The 2D overlays are chosen through the static SyberioMenu2D.Menu2DInt: 0 is none, 1 options, 2 help, 3 about. I am extending that with 4 for leaderboards and 5 for achievements, which call leaderboard.enable() and achievementBoard.enable(). Here I only need to set Menu2DInt to 4 or 5 in those cases, the same way the other overlays are reached, rather than opening the screens directly from this handler. Setting CurrentView would be the wrong tool, because those values are 3D menu views and not overlays. I'll add a Debug.Log to each case to make the presses easy to trace. I'm also naming the CurrentView values with constants so the view numbers can be read.

A test should load the menu scene and press buttonLeaderboards. It should check that the LEADERBOARDS box is drawn, press btnBack, and check that the box is gone. It should then do the same with buttonAchievements and the ACHIEVEMENTS button. That pins down both the routing and the Back path, which probably resets Menu2DInt to 0.